When a FixedSizeStreamWriter (or reader) is built from a Stream, header mode "separate file" doesn't work. The path used for the ".header" file is never set, so the header lands in an odd place or the call fails obscurely. A writer built on a FileStream should put the header beside that file, and the reader should find it there. A stream with no file behind it should get a clear error instead.

Today the Stream-based constructors of FixedSizeStreamWriter, with and without an Encoding, just call base and never assign mPath. When HeaderMode is SeperateFile, the header-writing code builds a StreamWriter on mPath + ".header". With mPath null, that concatenation gives just ".header", a stray file in the working directory. The reader's single-argument Stream constructor has the same gap when it loads the header file. A FileStream already knows its file through Name, so I'll take mPath from (stream as FileStream)?.Name in each Stream constructor and keep every other constructor as it is.

For streams with no file name, such as a MemoryStream, I won't invent a location. Right before opening the header file, I'll throw an InvalidOperationException saying a separate header file needs the data file's path. The reader gets the same guard in its loadFile branch. The test should pin three things down. A writer on File.Create(path) writes a header that a reader on File.OpenRead(path) gets back. The earlier path + ".header" is deleted first so it can't mask the result. A MemoryStream writer in SeperateFile mode throws on WriteLine.